The Google+ button on the settings screen is wired to a login entry point on the manager that no longer exists in that form, so the screen's build no longer lines up with the manager's API. Pressing the button should still start the Google+ sign-in, with no follow-up needed afterwards.

The settings panel is assembled in GameScreens. The GooglePlus button's click handler is a lambda that calls Manager.Instance.DoGooglePlusLogin(). The manager's login entry point is now GooglePlusLogin, which probably takes a completion callback. This call site was never updated, so the handler points at an old name. The fix is to call Manager.Instance.GooglePlusLogin and pass null for the callback. The settings button only needs to start the login. Any later UI change, such as swapping the button state, is presumably handled the same way as for Facebook, through the manager and s.Button_FacebookConnectDisconnect.

I keep the lambda so the handler still fits Button's action parameter. I pass null rather than a no-op delegate, but I still need to check that GooglePlusLogin null-checks its callback before invoking it. Otherwise a press from this screen would throw once login finishes. A test should press the GooglePlus button and confirm that login starts, for both a successful and a failed sign-in, with no exception from the null callback. Other callers of the old name should be searched for as well.